Each test class keeps its own copies of the same setup: the seeded facility id, a sign-in wrapper, an asset maker, a work-order maker. Each also ends with a manual log-off that never runs when an assertion fails first. The view-column test inserts its assets straight into the database, not the way the asset screen creates them. I want every test class to share one set of setup helpers. Sign-out should happen however a test ends, and test assets and work orders should be made through the application as users make them. That keeps the tests consistent and cheaper to maintain.

Right now the view-column test calls DatabaseTests.Open, declares its own Facility guid, and builds a parent Asset and a child Asset with Insert on a CymeToDataContext. It signs in through JobTests.SignIn only after the services are written, and ends with a Get of /Authentication/LogOff. The report class carries a private Facility and NewAsset, the logistics class Facility, SignIn, NewAsset and a work-order helper that posts /Asset/Receive, and the work-order screen class Facility, SignIn and such a work-order helper. The copies have drifted. Barcode prefixes differ, one sets cSerialNumber, one sets lActive, and the facility is a Guid in some classes and a string in others.

The fix is to lean on the shared Fixtures class through a static using; Href is already reached from it there as Fixtures.Href. I want SignIn to return a browser that is disposable, so that disposing it signs out. Then `using var browser = SignIn()` replaces the trailing log-off, which is skipped whenever an earlier Assert throws and leaves a session behind. SignIn probably also opens the database the way the local wrappers did, so the explicit DatabaseTests.Open goes too. That is worth confirming in Fixtures. For assets I want NewAsset(browser, field, value, ...) that creates the record through the asset screen and takes extra fields as name/value pairs. I also want NewWorkOrder(browser, asset) that receives it. The facility id becomes FacilityUID.

In this test, the parent is made with cID "Rack 1", and the child carries nDepartmentUID, nTypeUID, nManufacturerUID and nParentUID passed as guid strings. The test still reads parent.cBarcode and asset.nAssetUID afterwards, so the helper has to hand back an Asset with its generated barcode and id filled in. The old direct insert set lActive to -1 on the child. The shared helper does not receive it from this call, so I still need to check what active state an asset made through the screen gets. The later asset-detail and view assertions may depend on it. The maker, department, type and service types stay as direct inserts, because they are not what this test exercises and no shared helper covers them.

Sign-in now happens at the top of the method instead of after the services exist. Nothing in the assertions depends on when the session started, so the order does not matter. Keeping the browser in a using at method scope means it outlives the inner data-context block, which is fine. The other classes get the same treatment. LogisticsScreenTests needs its serial number passed explicitly to NewAsset, because bulk receiving matches on it. The Shipment code there wraps FacilityUID in new Guid, which suggests FacilityUID is a string constant, so the Recall URL concatenation still works.

The test should keep pinning the computed view columns: cTyDescription and cTyManufacturer from RetrieveAssetDetails; the recalled calibration interval; and cParentBarcode, cManufacturer, cNextMaintType and a tAssetNextMaintDate of 2027-01-05 on the work-order view. With assets now made over HTTP, the test also shows that parent, department, type and manufacturer links posted through the asset screen reach those views.